When a selection holds marks from more than one viewmodel, saving it goes wrong. Every item is written inside every viewmodel's transaction, so with two viewmodels each item is saved twice. Exported routes with an empty waypoint list also get their points from the first item's viewmodel, not their own. Each item should be saved once, within its own viewmodel, and each route should use its own waypoints.

The save loop goes over DistinctViewmodels and opens one transaction per viewmodel. Inside that transaction it iterates the whole selection, so every item is saved into every viewmodel's transaction. The comment above the loop says as much: with two viewmodels each item is saved twice. The export path has a related problem. When a RouteEx has an empty, non-null RWPs list, its waypoints come from DestViewmodel.GetRouteWaypoints. DestViewmodel is the first item's viewmodel, so later routes that belong to another viewmodel are probably resolved against the wrong data.

I'll keep the per-viewmodel transaction structure and skip any item whose Viewmodel is not the current one, using viewmodel.Equals(item.Viewmodel). Regrouping the selection up front would be a bigger change than this needs. A viewmodel with no connection still saves nothing. Throwing on IsTourNeedFullDownload still stops the remaining items. In export I'll use item.Viewmodel in place of DestViewmodel, and a null RWPs list is still left alone. Both comments need rewording to match. A test should save a mixed two-viewmodel selection and check that each item is persisted exactly once in its own viewmodel. It should also export routes from different viewmodels and check that each route's waypoints come from its own viewmodel.